The mission job test covers many car edit options, including damage and engine start, but not moving the car to a new position. It therefore cannot show that a mission step which relocates a car actually moves it, or that the man seated in it ends up at the target point. The test should prove that this edit works.

The test builds one step with a racer car, a man, and a box. It edits the car with damage 300 and engine_start, then seats the man in the car on team 2. Afterwards it asserts health 700, the racer's mission, the driver link, and the man's health, team and weapon. Nothing checks position, so the set_position field on ClassCarEdit is untested. I will add set_position = Point(30, 30) to the same car edit. Point appears to map (x, z) onto the ground plane, as the other create calls suggest, so the expected world position is Vector3(30, 0, 30).

I assert on man.transform.position rather than the car's position. The man is the car's driver, so this probably checks both that the car moved and that its occupant moved with it, which is the part most likely to break. Following the test's style, I combine this with the existing 700 health check into one tuple assertion. An exact Vector3 comparison assumes the driver's transform ends up exactly at the target with y at 0. That holds only if the seat placement puts it there, and that still needs confirming. Separately, the boat fixture's node A moves from x = 0 to x = 20. I should check whether that change relates to this test's layout.